The 银色战车 component never gives Silver Chariot its material. Start does nothing, and the material swap inside Call would not stick even if it ran. The stand should show the "银色战车" material from the JOJO bundle on every material slot of its renderers.

Right now Start is empty, so the Call coroutine never runs. Call loops over renderers and copies renderer.materials into a local array. It then writes each loaded material into renderer.materials[i]. That getter hands back a fresh copy of the array every time, so the assignment lands on a throwaway array and the renderer never changes. The fix is to write into the local mat array and assign it back to renderer.materials after the loop, and to start the coroutine from Start. I keep the coroutine rather than inlining the work, because whatever Call waits on before the loop probably needs it. Renderers with several slots should all be replaced, not just the first.

The file also carries unused usings such as ItemTool, Logic and the static SLMA.SLMA and Pathfinding imports. The sibling files drop these too, so I remove them here. I also put the class in the JOJO namespace. That means checking that nothing refers to 银色战车 by its global name. JOJO.Init.JOJO包 should still resolve inside the namespace. A test should spawn the unit and assert that every entry in each renderer's sharedMaterials is the bundle's "银色战车" material after the coroutine runs.